When an exited (off-site) record is selected in the record list, its detail panel is filled only from the list row's own fields, not from the platform. On-site records already fetch their details from the platform. Off-site records should also show the platform's details, so both kinds of record are consistent.

In lv_SelectedIndexChanged, a PartOutNoteJSon record requests both photos (photoDataIn with "_in", photoDataOut with "_out"). It then builds an EntryAndExitDetailsJSon by hand from the row: carNumber, checkinTime, checkouTime and charge. It passes that to ViewCarInfo directly. On-site records instead ask the platform. So off-site details show only what the row carries, and they bypass whatever the platform's detail reply displays.

I will treat the off-site case the same way as the on-site one. I build a GetEntryAndExitDetailsJSon with state "1" and recordId taken from partOut.metterId, then send it with AllWebSocketFunctions.getEntryAndExitDetails_JSon(details, m_Tag). Probably the existing reply handler already calls ViewCarInfo for the on-site path. I still need to check that it handles a state-1 reply and that metterId really is the platform's record id for exited cars. I also need to update the summary comment. A test should select an exited record and check two things: a getEntryAndExitDetails request with state 1 and that record's id reaches the platform, and the panel then shows the platform's values.